Connecting to a lock's local MQTT broker fails silently today. When the broker can be reached but subscribing fails, the error never reaches whoever called Start, so the app carries on as if the lock were ready. Stopping the service drops the client without disconnecting it, which leaves the broker session open. A failed publish can escape as an unobserved exception. The wanted behaviour: subscription failures surface to the caller of Start so the UI can report that the lock was not found, stopping actually disconnects from the broker, and a failed publish is ignored quietly.

Right now Start checks mqttClient.IsConnected and then calls SubcribeForMessages without awaiting it. That method is declared async void, so its subscribe requests may still be running after Start returns, and any exception it throws bypasses Start completely. StopAsync has the same flaw: it calls UnsubcribeForMessages, which is also async void, and then sets mqttClient to null without ever calling DisconnectAsync. The existing comment admits that the client is simply dropped. PublishMessage is async void too and does not catch exceptions from PublishAsync. A failed send there becomes an unhandled exception in a void async method, and that kind of exception can take the process down.

I'm changing SubcribeForMessages and UnsubcribeForMessages so they return Task, and awaiting both. Awaiting inside Start means a subscription failure propagates to the caller. StopAsync then awaits the unsubscribe, calls mqttClient.DisconnectAsync, and only after that nulls the field. Its existing try/catch still swallows everything, so teardown stays best-effort and the extra disconnect call cannot make stopping throw. Both methods are protected virtual, so any subclass that overrides them has to change its signature to match. That needs a look across the project.

I'm leaving PublishMessage as async void because callers don't await it and its documentation says so. The alternative is to return Task and update every caller. A try/catch around PublishAsync is enough for the stated goal of silently doing nothing on a failed send. I'm also updating the doc comments on StopAsync and PublishMessage, and replacing the stale comment in Start.

Other code has to change with this. The static StartLocalMqttAsync should throw when the service it starts is null or not connected. The page that calls it should catch that exception and show a "No Local Device Found !" toast instead of navigating to MainPage. The client id reset in the same factory changes to a new GUID rather than an empty string. I expect that avoids reconnecting with a blank id, but I haven't confirmed it.

For tests, I'll use a fake client whose subscribe throws and check that the exception comes out of Start. I'll check that StopAsync calls unsubscribe and then disconnect, and that it still completes when either of them throws. I'll check that PublishMessage with a throwing PublishAsync produces no unobserved exception. Finally, a failed or unconnected start should lead the caller to the toast and not to MainPage.